When a UI test opens a modal window, such as a message box, that nothing in the test answers, the test harness never gets its work back. The run hangs until the overall timeout fires, and because every test shares the same UI thread, every later test is stuck behind the open dialog. The timeout message is also not much help: for a Mono message box it reports the form's title rather than the message it shows. A forgotten dialog should fail only the test that left it open, it should be closed so later tests still run, and the report should name the dialog and show its real message.

Today `Run` queues the body onto the UI work queue and waits up to 60 seconds on `done`. If the body opens a modal form that no `Answer` handler closes, `ShowDialog` never returns, so `done` is never set. The caller then throws a `TimeoutException` listing `Application.OpenForms` with `f.Text`. The UI thread is still blocked inside that modal loop, though, and every later queued test waits behind it. For Mono's `MessageBoxForm`, `Text` is only the caption, and the message itself sits in the private field `msgbox_text`, as `CatchMessage` already knows.

The fix has to act from inside the UI thread, because that is where the modal loop runs. A `System.Windows.Forms.Timer` created at the start of the work item still ticks while a nested modal loop pumps messages. Once 30 seconds have passed since the start, each tick records the type and text of every open form with `Modal` set into `leftOpen` and closes it. `ShowDialog` then returns, the body finishes or throws, and the `finally` disposes the timer and the remaining forms. The test fails with "Left open: …" even if the body swallowed the dialog's result, and that check comes before rethrowing the body's own error. The outer wait grows to 120 seconds as a last resort for the case where closing does not unblock things, with a plain message, because reading `OpenForms` from the test thread was never reliable anyway. I append to `leftOpen` because a later tick may find a second dialog opened after the first was closed.

I pull the reflection into a `TextOf` helper that falls back to `Form.Text` when the field is absent, and `CatchMessage` uses it too, so the logic lives in one place. A test should confirm that an unanswered `MessageBox.Show` fails with its message text in the exception, and that the next test then runs normally.